In DisplayArtifact, the local holding the tree node's artifact is named `var`, which is a C# contextual keyword and reads like an implicit type declaration. This confuses readers and tooling. Rename it to something descriptive so the method reads clearly, with behaviour unchanged.

DisplayArtifact takes a TreeArtifact, pulls out MyArtifact into a local called `var`, and returns early if it is null. Otherwise it logs the artifact's name, clears the grid, asks Graph.GetConnected for its children, and passes the same local to ArtifactIconHelper.GetVisibleChildrenCount. The name compiles because `var` is only a contextual keyword, but a line like "Artifact var = ..." looks like a typo. Later mentions such as "var.Name" read like a type, not a variable, which hurts readability and can trip up analyzers and search.

I'll rename the local to `art`. It is short, matches the `tart` parameter naming, and avoids the keyword. I'm not switching to the implicit `var` keyword or inlining tart.MyArtifact, because the value is reused several times and the null check needs a single captured value. I'll update every use in the method: the null check, the log message, the GetConnected call, and the visible-children count. The rest of the method, past the try, still needs a look for any further uses of the old name. Since nothing else changes, there is no new behaviour for a test to pin down beyond the build succeeding and the display staying the same.